The device edit page in the portal hard-codes GUID strings for the command types it queues (restart, import movements, import users, import mobile movements) and for the audit type of the restart action. Several other portal pages do the same for alert types and hours-package states. These bare GUIDs are hard to read, easy to mistype, and drift from the shared ids the rest of the code already uses for similar actions. These call sites should refer to the project's shared named ids, and the values sent to the database must stay the same.

The restart handler on this page writes an audit entry by passing the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type to TimeTrackLogic.Logic.Core.addSystemAudit. It then queues a command through DbMethods.CreateCommand with the literal "19023c07-3c3b-4a30-b17f-63a8ed6d419e". The import-movements and import-users handlers already pass Oids.oidSystemAuditTypeAction for their audits, but they still queue commands with the literals "e14d30a5-..." and "f080e568-...". The loop over dtUsers queues one mobile-movement import per user with "de90a658-...". So the same page mixes named ids and raw GUIDs for the same kind of value. A reader cannot tell what any raw GUID means without querying the database.

I'll route every one of these through the Oids class. For the restart audit I'll use the same Oids.oidSystemAuditTypeAction that the sibling handlers use. That makes the three actions on the page consistent. For the command types I'll use one named member of Oids per command: restart, get movements, get users and import mobile movements. I'm keeping them as strings rather than parsing them into Guid values. CreateCommand and addSystemAudit take strings today, and the other pages compare DataRow values with ToString() against these ids. Changing the type would ripple into all of those call sites for no gain here.

The main risk is a value mismatch. I need to check that each Oids member holds exactly the GUID it replaces, character for character and in the same case. Otherwise a queued command would carry a type the terminal service does not recognise, or an audit row would be filed under the wrong type. The restart audit literal needs the closest look. The create-employee audit elsewhere uses a GUID that differs from it only in the last digit, so it is easy to map one to the wrong constant. I have to confirm that Oids.oidSystemAuditTypeAction really equals the restart literal and is not a neighbouring id. Anything missing from Oids has to be added with the current literal value.

I'm leaving the first argument of the mobile-import CreateCommand call, "1b427d1e-48e0-43b4-b960-30020af78eaa", as a literal for now. It identifies a device or target rather than a command type, and I'm not certain a matching named id exists. That needs a look before it is folded in. The parameter strings "false" and "15|true|true", the user id, and the descriptions stay as they are.

The same cleanup applies to other pages. PanelEditApprovals passes raw alert-type GUIDs to needToSendAlert. AddNewEmployee passes a raw audit type for employee creation. PackageHoursResume, PackageHoursApprove and EmployeesTreatment use raw hours-package-state GUIDs, both as arguments and in equality checks against idTypeHourPackageReal. The equality checks are the sensitive ones. A constant that differs even in letter case would silently stop matching and change the computed "action" value.

There is no behaviour to change, so a test should pin down the values. It should assert that each Oids member used here equals the GUID the page sent before. It should also check that triggering restart, import movements, import users and the per-user mobile import still creates command rows with the same type ids, parameters and descriptions. The restart audit row should still be stored under the same audit type.